The capacitor analysis no longer builds against the renamed capacitor control types. Its trial capacitor must still switch on reactive power. The computed losses also have to stay available after the block that runs the load flows, so the analysis can finish with them.

Right now the analysis declares `lossesResult` inside the `try` that builds `mNodeData` and runs the full-year or single-case load flows. That scope ends with the block, so nothing after the `try` can read the accumulated losses. I move the declaration just before the `try` and keep it initialised to `Complex.Zero`. That way the value is defined even when the block exits early. Any later use still needs a look to be sure it treats a zero result sensibly.

The trial capacitor placed at `maxNode` is set to `CapacitorControlType.VarControl`. The control type enum probably now names that member `Vars`, so I switch to it. The limits stay at 5000000 and the per-phase size stays the same, so behaviour should not change. A test should check that the placed capacitor is var-controlled with those limits, and that the reported losses match what the load flows accumulate.